When a saved layout of this module is restored, its own row's instrument (for example a stock ticket's shares) is dropped. Only FX spot/forward and option-group instruments survive the filter. Restoring should bring back the module's own instrument as well, so saved stock tickets reopen as they were.

At present the module sets ModuleProperties.SupportedInstrumentTypes to SpotOrForwardFX | OptionGroup and then calls ImportParameters(Parameters). The ordering comment says restore filters instruments against the supported types. So when the module's own row is something else, such as shares on a stock ticket, the lookup during restore rejects it. The row then comes back empty. The list is simply missing the instrument kinds that the module item itself works with.

I'd rather not hard-code another flag such as an equity type. I'll OR in ModuleItem.CompatibleInstruments, so whatever the item declares stays in step with what restore accepts. That relies on CompatibleInstruments being a value of the same InstrumentTypes flags type and being set before this line runs, which I still need to check. Widening the set might also let the instrument selector or drag-and-drop accept more types, and that needs a look. A test should restore a saved stock-ticket layout and confirm the shares instrument is there again, while FX and option-group restores stay as before.